The debugger-event code is hard to follow because of misleading names and comments. The worst case is in local-variable enumeration. The value 10 is held in a variable called a timeout and a comment calls it the timeout argument, but it is really the radix. The 1000 passed later, described as a property count, is really the timeout. Other names also mislead, such as "arguments" for locals and an odd name for the source key. I want the code to read accurately and use clear names, with no change in behavior.

This is a readability pass, and it must not change behavior. The most misleading spot is GetLocals. There, dwTimeout = 10 is cast to uint and passed as the second argument of stackFrame2.EnumProperties. A comment says this is the timeout and that up to 1000 properties are requested. In IDebugStackFrame2.EnumProperties, that second argument is the radix, and the 1000 after the filter GUID is the timeout in milliseconds. The values are fine. Only the name and the comment are wrong, and a reader who trusts them could "fix" the timeout by editing the radix. I'll rename the variable to radix and make it a uint so the cast goes away. I'll also rewrite the comment to say values come in radix 10 and the debugger gets 1000 ms to enumerate them.

GetLocals has smaller problems too. stackFrame2 is only an alias of the stackFrame parameter, so I'll drop it and call EnumProperties on stackFrame directly. The HRESULT checks compare against a literal 0. Comparing against VSConstants.S_OK says what is meant and is the same value, so the checks behave identically. I still need to make sure the namespace that holds VSConstants is imported in this file. The array is sized with (int)numProperties. C# accepts a uint array length, so the cast can go, and the array has the same size. The result array is called arguments, but it holds locals from LocalsFilterGuid, so I'll name it locals. The rest stays as it is. Only the fetched entries are copied, the name comes from bstrName, and isArray is true only for a non-null type name ending in "]".

In the frame-handling method, the same misnaming carries through. The array passed to tagger.OnExpressionsDirty becomes locals. newTagSourceDetectString holds exactly what MakeSourceKey returns and is compared with lastSourceKey, so sourceKey is the honest name. asAdapter holds an IDebuggerInternalAdapter, and debuggerInternal fits better. The control flow must not move. Tags are cleared when the key differs from lastSourceKey and lastPathname has a tagger. A null pathname still leaves the key null, and lastSourceKey and lastPathname are still updated at the end even when the pathname is null.

Two smaller spots. The dark-mode check assigns darkMode and returns it on the next line, so I'll return the expression directly. The logging in the event handler wraps an interpolated string in String.Format. The interpolation has already been done, so String.Format only reparses the result as a format string. If the text contained braces, that could throw or alter it. A Guid's default text has no braces, so dropping the wrapper should give the same message, probably with no observable change. In the menu-command handler of the companion file, the temporary cast variable can go the same way.

I'm keeping this purely cosmetic on purpose. It would be tempting to tune the timeout or radix while I'm here, but that would mix a behavior change into a rename and make regressions hard to trace. None of the log message text changes either, even the awkward wording, so anyone searching logs still finds the same strings.

There is no new logic to test, so the aim is equivalence. A test should check that GetLocals still passes 10 as the radix and 1000 as the timeout to EnumProperties. It should check that a failing HRESULT from EnumProperties, GetCount or Next still yields an empty array, and that fewer fetched entries than GetCount produce a shorter result. It should also check that isArray is false for a null type name and true for one ending in "]". Tag clearing should still happen only when the source key changes.